The connection dialog and its presenter refer to a view contract that is defined nowhere, so the project does not build. The contract needs to exist, matching how the presenter drives the dialog, so the connection setup screen compiles and works again.

ConnectionDialogPresenter talks to the dialog only through a view type, and the dialog claims to implement it. No such type is declared in the Velroren.Production.Ofm.Data namespace, so both sides fail to compile. The fix is to declare IConnectionDialog at the end of this file, in that namespace. A shared base class or handing the presenter the concrete dialog would also compile, but both throw away the seam the presenter was written around. The interface carries the three events the presenter probably subscribes to (TestConnection, GetDatabases, GetServers) and the fields it reads and writes.

Getters and setters have to match actual use. The list properties DataSources, Servers and DataBases are set-only, since the presenter pushes those lists into the view. The rest are read-write, among them MicrosoftOracleDriver and IntegratedSecurity. I still need to check each member against the presenter and the dialog, because a missing getter or a mistyped name breaks the build again. A test should build the presenter against a fake view, raise each event, and check that the lists and the connection string come back as expected.